The add-in's contacts button and address book have no tests. We want tests that drive them through a fake Outlook. They should check which books load for the signed-in mail, the errors shown for a mismatched account or a stale token, and that a draft opens from the main window. Without such tests, regressions here go unnoticed.

The shared test base already cleans up after each test. It deletes the token files and sets DataUtils.CurrentLoginMail back to null. But the address book keeps its loaded contacts in DataUtils.GlobalContactsData, which is probably static. One test's books would then leak into the next. The mismatched-account test checks that this value stays null, so teardown must clear it as well.

Two helpers will serve several address-book and ribbon tests. The first, Opened, tells when the dialog is really shown. Rather than just testing Visible, it waits until the page header's SubText starts with "(当前登录)", which suggests the signed-in mail has been filled in. The second, Texts, turns a tree into one string, with each item followed by its sub-items in brackets and recursing through them. One Assert.Equal can then pin down a whole book, including its order and nesting. An empty tree gives an empty string, which the stale-token test relies on.